PlayerPersistentData still depends on the Blaze namespace for the pet selection state and the epoch-time helper. The project is moving away from that dependency, so this file should compile without Blaze while keeping the same saved pet selection behavior and friend time calculations.

Right now the file imports Blaze and uses Blaze's PetState values SELECTED and FREE in two places. One is when loading saved pets, where a pet whose stored state equals SELECTED goes into activePets. The other is when writing pets back, where the exact PetData instance held in activePets (compared by reference) gets SELECTED and every other pet gets FREE. It also calls Blaze.CommonConvertUtils.GetEpochTimeSec once, just before the friends loop. To drop the using and the qualified call, I switch to the PetState and CommonConvertUtils that are visible without Blaze, with Active and Inactive as the two states.

The subtle part is the persisted int. Saved data stores (int)PetState, so Active and Inactive probably have to carry the same numeric values as SELECTED and FREE. Otherwise existing saves would load with no active pets. I still need to check the enum definition and confirm that the non-Blaze GetEpochTimeSec returns the same epoch seconds. A test should save and reload pets and confirm that the active pet round-trips. It should also load a save written under the old values and confirm the selection survives.